The SODProtocol handler that shows message 50043 with a do-nothing OK callback no longer compiles against the current message-box callback type. It needs to build again and keep the same one-button popup with the same do-nothing callback. The unused scene-management import should also go.

In the else branch, the handler wraps an empty anonymous method, written with an explicit empty parameter list, in a new UI_MsgBox.MsgBoxEvt. Other callers of ShowOneBtnMsg are moving to callbacks that take an int array (typed lambdas, `p =>`, and a `params int[]` handler). So MsgBoxEvt probably takes one now, and a `delegate()` with zero parameters no longer matches it. I could declare the matching parameter. But writing `delegate { }` with no parameter list converts to any delegate signature without out parameters, so the call keeps compiling if the signature changes again. Behaviour stays the same: the popup shows and the callback does nothing.

I also drop `using UnityEngine.SceneManagement`, which this part of the class probably doesn't use. I still need to check the rest of the file for any SceneManager reference. The test is that the project compiles and that message 50043 still shows with an OK button that only closes the box.